Lookup functions such as MATCH and the other range lookups each reach their per-recalculation position cache through a different member of the workbook object. This one uses one member and sibling lookup code uses another, so there is no single agreed place for that cache to live. It is unclear whether lookups over the same range actually share what they have found. I want all lookup functions to use one cache that is owned by the workbook base class and lasts for one recalculation. Results must not change, and lookups run outside a recalculation must keep working without a cache.

Today this MATCH-style routine asks `workbook.RedirectUri` for cached positions. A similar lookup elsewhere goes through `xls.CoreOutput`, and so does the row-based lookup through `TrackingCommit.CoreOutput`. The steps are the same in each place. First comes a cache hit, rebased from an absolute position to a 1-based offset (`cachedPos - topLeft + 1`). For non-exact matches, the range is then primed. Next, the code asks how far the range has already been read and resumes scanning after that index, and for `matchType` -1 or 1 it fetches the best candidate so far. Inside the loop, only cells past `iStart` are added, so nothing is entered twice. The logic is shared, but the way to the cache is not, and that makes it hard to be sure one recalculation fills a single index per range that every lookup reuses.

I plan to put one field, `Identifier`, on the abstract base class that all these callers already derive from. Its doc comment says the recalculation sets it when it starts and clears it when it ends, so lookups outside a recalculation see null. Next to it I will declare the aggregate cache (`SignOutCalled`) in the same place, so both per-recalculation caches sit together. In this file the job is only to point every access at `workbook.Identifier`. I considered keeping `RedirectUri` and making it forward to the other member. I am not doing that, because it leaves two names for one object and the confusion stays. The old members probably become unused and should be removed once every caller has moved. The recalculation entry and exit points that set and clear the cache still need a look so they assign this new field.

The null guards all stay in place, because the field can be null outside a recalculation. In that case the code must simply scan from `topLeft` with no cached fallback. The exclusion of wildcard exact matches through `CanUseSearchCache` stays as it is. A wildcard pattern compares equal to many values, so the sorted cache cannot answer for it. The `i > iStart` condition must also keep its exact meaning, or cells would be inserted twice.

Tests should pin down several things. Two different lookup functions over the same range in one recalculation should see each other's cached progress. Results should match the uncached scan for exact, ascending and descending matches, including wildcard patterns. A lookup evaluated outside any recalculation should work with the cache absent. The 1-based offset should be correct when the range does not start at the first row.